When sorting creates a new pallet SSCC through NovoSSCC1, the weight does not reliably reach the pallet header. NovoSSCC writes the weight into its SQL as text, so on machines whose regional settings use a decimal comma, a fractional weight such as 19,5 breaks the write. The pallet then ends up without its correct weight in fltM2003Peso, even though the weighing history has the right value. The header's weight should match the weighed value whatever the decimal separator, because later steps rely on it.

NovoSSCC1 is a wrapper. It first calls NovoSSCC with the long list of fields, forwarding Peso as it received it. It then runs its own UPDATE on USR_Solretor2_M2003_SSCC_Cab for the row whose id comes back in IdSSCCNovo. That UPDATE already fills the fields NovoSSCC does not handle: the current quantity in fltM2003QuantidadeActual, category, class, box and base with their looked-up ids, destination, machine and line, production and egg type, poultry house, laying date, producer and lot id. Those values go in as named parameters built from the valores array, inside the caller's transaction.

The problem is the weight. NovoSSCC puts it into the statement as text. A value like 19.5, when turned into a string under a culture that uses a comma, becomes "19,5". Inside a SQL statement that comma either splits the value or makes the statement invalid. So the header either gets no weight or the whole insert fails. Whole-number weights hide the bug because they produce no separator at all.

I could fix the formatting inside NovoSSCC itself. But NovoSSCC probably has other callers, and changing how it builds its insert affects all of them. NovoSSCC1 already has a parameterised follow-up UPDATE on the same row, and that is the pattern the rest of its fields use. So the lighter change is to stop relying on the text path for the weight. I pass 0 to NovoSSCC, which formats without any separator, and set fltM2003Peso = @Peso in the existing UPDATE, with Peso added to valores. The parameter carries the numeric value unchanged, so the culture no longer matters. Both statements run on the same Ligacao and Transacao, so a later failure still rolls back both together.

Edge cases are few. A weight of exactly zero is written twice with the same result. For a whole weight the outcome is the same as before. Between the two statements the row briefly holds 0, but only inside the transaction. I should extend the summary comment so the next reader knows why the weight goes through the UPDATE and not through NovoSSCC. Otherwise someone may "simplify" it back.

The same locale trap probably exists elsewhere on this path. RetirarProdutoAcabadoERP uses Val(Qtd) to turn the quantity string into a number. Val ignores the culture and stops at a comma, so "19,5" would become 19. That should become CDbl so the ERP stock movement gets the same quantity the SSCC records. Other places that call Val on user-facing numbers still need a look. The CStr(Val(NumPalete)) passed to NovoSSCC stays as it is; a pallet number is presumably whole.

For the test, the sorting flow in TriagemTests already finds the new OVR pallet by poultry house, quantity 30, warehouse R01 and a non-null ERP document. It also checks 19.5 in USR_Solretor2_HistoricoPesagem. Adding fltM2003Peso = 19.5 to the header lookup pins down what matters. A fractional weight lands on the header exactly, and the pallet row and the weighing history agree. If the weight were lost or rounded, the SELECT would return nothing and the StartsWith assertion would fail.